The page scroller in the menu view is placed at `left - ButtonGap` and widened by `ButtonGap`. The comment next to it says the page frame starts 40 left of `left` (730 - 40 = 690) and is 1440 wide. The frame should match those documented numbers, so the page content lines up where the layout comment says it does.

Today the "Page" scroller's x position is `left - ButtonGap`, and its width is `Width - left - Margin + ButtonGap`. The comment just above promises a frame that starts 40 left of `left` and is 1440 wide, and it explains that the 50 of left padding keeps rows clear of that extra room. Tying the offset to `ButtonGap` gives that promise only if `ButtonGap` happens to equal 40. Changing the gap between buttons would then also move the page frame, and the comment would quietly stop being true. The page frame has no conceptual tie to button spacing.

I'll use a literal 40 for both the offset and the width extension, matching the comment. The right edge then stays at `Width - Margin` while the left edge moves out by 40. I am not adding a constant, because the value is used in only this one place and the comment already names it. I'll leave the spacing and the 50/130 paddings alone. I should check visually that the rows still clear the frame, and that the width matches the 1440 the comment quotes for the current `Width`, `Margin`, `ListWidth` and `Gap`.